The start test, which checks that the program opens its main window from its own configuration, runs JalnoVio.exe in a second application domain inside the test runner's process. Under mono this does not hold up: the program's message loop and window state share the runner's process with the other UI tests, so the test can interfere with them or fail to end cleanly. I want the start test to launch the program in a process of its own, as a user would, and still check the title, offline status, process list, login pane and menu state.

Right now ProgramOpensTheMainWindowFromTheConfiguration builds a domain whose ApplicationBase is the test directory and whose configuration file is JalnoVio.exe.config. It plants probeMainWindow through DoCallBack and then calls ExecuteAssembly on JalnoVio.exe. The probe hooks Application.Idle. Once a visible Form1 exists, it writes the title, the siComState text, the number of controls in the left panel of raftingContainer, the type of the first control in pContent, and the text and state of the procs and tbCancel items into domain data. It uses the "title" slot as a flag so this happens only once, and then it begins Application.Exit. The test reads that data back, asserts on it, and unloads the domain.

The trouble is that all of this happens inside the test runner's process. A domain keeps managed statics apart, but the native side of WinForms under mono, meaning the display connection and the message loop, is probably shared by the whole process. The other tests in this project drive forms of their own. A second program starting and calling Application.Exit in the same process is therefore fragile, and AppDomain.Unload under mono is not something I want a test to rely on. The cleanest isolation is a real process.

I still want the program started "as if by itself", with its own configuration. So I keep the domain setup exactly as it is and move it into a Main on the test assembly. That way JalnoVio.Tests.exe can be run as a child process: it builds the same domain, plants the same probe, and returns the exit code of ExecuteAssembly. Launching JalnoVio.exe directly would lose the probe, and the probe is the only way to read the window from the inside. Once the test and the program no longer share a process, domain data no longer reaches the test. So the probe prints one line to standard output instead: "window" followed by the values, joined with "|". The once-only guard can't use domain data any more, so it becomes main.Tag, which is set to the form on the first pass. The menu check also changes from "Prozesse,False" to two separate fields in the same line.

The test then starts "mono" with the quoted path to JalnoVio.Tests.exe, with UseShellExecute off and standard output redirected. It reads the output asynchronously before waiting, so a full pipe can't block the child. It waits up to 60000 ms and kills the process if it hasn't exited by then. A killed process won't have exit code 0, so a hang still shows up as a failure rather than a silent pass. Quoting the path covers a build directory that contains spaces. The test does assume that mono is on the path, which matches how these tests run.

Outside this file, the test project has to build as an executable so that Main is its entry point, and JalnoVio.exe with its configuration must sit in the test's output directory. Both of those still need a check in the project file. The Offline status that this test checks at start-up is worth checking after a logout too, in the session tests.

The test should pin down that the child exits with 0, and that its output contains the exact line "window|JalnoVio SmartClient|Offline|1|WebBrowser|Prozesse|False". I use Contains rather than Equal so that any other console output from the program doesn't break the check.